The test scene builder `Scenes.Level` returns whatever `pathfinder` it happens to find in the scene, even though callers only need the scene to be set up. Tests should build a level from map rows without depending on how that return value is looked up or on it being there.

Right now `Level` lays out the map rows, sets up the goal's result screen and the HUD buttons, and at the end runs `Object.FindObjectsOfType<pathfinder>().FirstOrDefault()` to hand back a `pathfinder`. That return is incidental. It is a scene-wide search that returns null when nothing matches, and it ties the scene helper to the `pathfinder` type. If a test needs the pathfinder, it is clearer for the test to fetch it itself. I could leave the return in and let callers ignore it, but then the helper keeps promising something it doesn't really own.

So I make `Level` return `void` and drop the final lookup. The building steps stay as they are. Every caller that used the returned value has to change, probably in the test files that build levels. Those callers need to find the pathfinder themselves or stop needing it. A test should still check that a level built from rows produces its goal and HUD objects the same as before.